The helper calls in the chart-record writers no longer match the helper names that exist, so the project fails to build. The call sites need to line up with the current helper names, and the font-colour rule for tick labels must stay exactly as it is.

The tick-label record writer writes the font's colour only when the font is non-null, its ColorIndex is non-negative and is neither 32767 nor 32759, and the colour is not considered empty. In that case it copies ColorIndex into bytes 26 and 27 and sets byte_0[3] to 1. The emptiness check goes through ColorHelper.smethod_0, which is probably now named IsEmpty, so the call no longer resolves. The same mismatch shows up in a sibling record writer and in the GraphicsPathHelper bounds calls in the shapes code. I still need to confirm the exact name the helper defines.

I only change the method name and leave the condition exactly as it is. Rewriting the emptiness test inline would risk changing what counts as an empty colour. The comment above the check still mentions smethod_0, so it could be refreshed as well. A test should pin down that the colour bytes and the flag are written for a normal indexed colour. It should also check they are skipped for index 32767, index 32759, a negative index, an empty colour and a null font.